The launcher can reach the Title scene, but the table that describes each scene and prefab still leaves Title empty. Nothing past launch can be exercised. The player profile and rotatable model, the region dropdown, the main-menu panels, matchmaking through the lobby into the map, the gold popup and the new-player tutorial offer all have nothing to run against. I want the Title screen, the launcher objects it relies on, the prefabs it spawns and a loadable Map scene described, so tests can drive a full session from launch through Title into a match.

Right now the Title entry in the scenes table is an empty lambda, so loading Title produces no objects at all. The prefabs dictionary is empty too. GameLaunch registers GameLauncher with its managers and a bare UIMessageBox: loading, okDialog, messageText and okText. UIMessageBox now declares getGoldBGCanvas, getGoldPrefab and guideDialogPrefab, and PlayGetGold and ShowGuideDialog add their prefab as a child, so the launcher has to provide all three. The canvas starts inactive and those fields point at the UIGetGold and UIGuideDialog components of prefabs named "UI/GetGold" and "UI/GuideDialog". I'm also adding MopubADManager to the GameLauncher object because Title-side code probably expects an ad manager singleton to exist. That still needs a look at the callers.

For Title, I'm building the objects UITitle and its tests touch. There is an EventSystem and a UITitle under Canvas with mainRoot/btnPlay. There is a Dropdown whose captionText is wired explicitly, and a modelPreview carrying a drag child with UIDraggableRotate. That component's _targetTransform is modelPreview, and UITitle.draggableRotateTarget points at it. The profile test then expects draggableRotateTarget.target to carry a PlayerPreview, which probably means UITitle spawns the role model under the preview. So "Prefabs/Role/ShowRole" has to exist as a prefab with PlayerPreview on it. The coin display gets UIPlayerPropChange, and its propChangeNum child gets a UILabel and TweenAlpha. That tween's onFinished is bound to ChangePropOver so the fade finishes the change.

UIManager now holds a panels array that is indexed by EnumUIType, with Main, Store, Rank, Vitality, Task and Setting in that order. OpenUI activates only the panel whose index matches. I could let UIManager collect its siblings by name or child order at runtime, but that ties correctness to hierarchy layout. Instead I'm setting the array explicitly in enum order: mainRoot, Store, Rank, Vitality, Task, Setting, each resolved through the builder. That needs System.Linq for Select/ToArray. Store, Vitality, Task, Setting and Rank start inactive. The navigation test compares active panel names to "Store", "Task", "Setting" and "Rank", so the object names must be exactly those. Rank carries RankListController with a redDots array of size 4 and a RankAwardButton child.

UILobby and UIRoomNew start inactive, and UITitle gets references to both. The lobby test waits for "UILobby/timeText: 1" and then for the active scene to become Map. Map therefore needs an entry, even an empty one, or the scene load has nothing to build. GuideManager sits on the canvas with effectGuidePrefab pointing at an "Effect_Guide" prefab, and UIManager.guideManager points at it. I'm also registering a "Prefabs/GuideMask" prefab with an Image, since the guide code probably loads it by that path. Both should be checked against what GuideManager actually loads.

One ordering detail matters: references set via Set must name objects already created by Obj. The propChangeNum wiring reads the coin component directly, so the coin object comes first. Inactive objects such as getGoldBGCanvas, the lobby and the side panels must still exist so the code that enables them later can find them.

Tests should pin down several behaviours. The profile text and head icon appear, and a 90° drag turns the model to 270°. A dropdown value of 2 reaches the server and returns the Asia app id. Each navigation button leaves exactly one panel active. Play counts down in the lobby, lands in Map and takes stamina. Closing the lobby cancels the match, and with too little stamina Play opens the Vitality panel. The tutorial offer either leads through its steps or is declined.